The TEF transaction setup in FuncoesDados has trouble with the bare name TransacaoTef, which probably does not resolve reliably to the BellaTo transaction type that the two IniciarTransacaoTefViaDll overloads need. Both overloads should build the BellaTo transaction object unambiguously, so the module compiles and the correct type is populated.

Both IniciarTransacaoTefViaDll overloads create the transaction with New TransacaoTef With an initializer that sets Operacao, OperadorVenda, DataFiscal and the other fields. The second overload already names its parameter type as BellaTo.PagamentoTefDll, so it is clear the TEF types live in BellaTo. The bare TransacaoTef probably either fails to resolve or could bind to another type of the same name. I will write BellaTo.TransacaoTef in both places. Other changes in the same effort take a similar approach, such as writing System.Drawing.Color instead of Drawing.Color. Those references were probably affected by shifting namespaces or imports.

I prefer qualifying at the call sites over adding or changing an Imports line. An import could create new ambiguities elsewhere in this file, though not in the module's other files, since Imports apply per file. The initializer members stay exactly as they are. I still need to check that every member assigned actually exists on BellaTo.TransacaoTef. A build check is the real test here. It should also pin down that a transaction started through either overload is created as a BellaTo.TransacaoTef, with Operacao taken from codigoOperacao or from pagamentoTef.FormaPagamento.